When a stock move pick or a stock transfer pick is confirmed, nothing reaches the message centre today. Other parts of WMS, such as shipping and container changes, publish events. Downstream systems need to learn about each confirmed move or transfer line, tied to its order and warehouse. Some flows need the message pushed at once, while others can let it go out later in the usual way.

The inventory service in this namespace has helpers such as the print-reference builder, but nothing that logs an event for a confirmed move or transfer. The standard event codes INV_MOVE_CONFIRM and INV_TRANSFER_CONFIRM exist in StandardPostEventCode. So the gap is only that nothing emits them. I'll add one public method per pick type. Each serialises the inv_move_pick_detail or inv_transfer_pick_detail with JsonConvert. It calls MessageTool.SaveEventLog with the code's localised description, the login user and session from UserContext, the order id as billId (MOVE_ID or TRANSFER_ID) and the warehouse from CommonMethod.GetWh(unity). An optional isSync, default false, passes straight through so callers choose between an immediate push and deferred delivery.

I'm not going through the registered standard-post route that SaveShippingMessage uses. That route maps a DTO and is gated on registration, and here the pick itself is the payload. The call sites in the move and transfer confirm flows still need wiring. A test should check the event name, the billId matching the order id, the warehouse, and that isSync is passed through.